The GNSS processing commands in this file no longer compile against the current shared libraries. The licence monitor, the document's GNSS settings and the settings' processing-mode API have all changed shape, and the `Product` namespace has moved. The Dual, Standard and general processing entry points need to build again and behave as before. Processing should start when either the Dual or the Single GNSS processing feature is available and stop with the existing warning when neither is. Missing settings should still be reported as "GNSSSettings are not configured", and the user's stored settings must stay untouched when a profile switches the mode.

Three static handlers in this file gate processing on licences. The two profile handlers (the Dual one and `ProcessGNSSStandard`) currently call `LicenseMonitor.Default.HasFeature`. The general entry point calls `LicenseMonitor.Default.TryCheckOut`. Each handler then reads `documentContext.GNSSSettings` directly into a `GNSSSettings` local and warns if it is null. When the mode has to change, the profile handlers clone the settings and call `SetProcessingMode`. All of these members are gone or reshaped in the shared assemblies. The sibling GNSS command classes call `LicenseMonitor.Current.TryCheckOut` for both the Dual and Single features, so this file is not the only one on the old surface.

For licensing, I'll use `LicenseMonitor.Instance.TryCheckOut` everywhere, keeping the existing order: try Dual first, and try Single only when Dual fails. The other GNSS command classes also call the licence monitor's `TryCheckOut`, and I see no separate feature-test call I should prefer. This does change the profile handlers from a test to a check-out. The comment above the general entry point says profile handlers "only test for a feature", and after this change it no longer describes them accurately. I'll take another look at that comment. The nested structure stays as it is, so the "Licences for GNSS processing feature failed" warning and early return happen only when both calls fail.

On the settings side, `documentContext.GNSSSettings` is now a holder whose `Current` carries the actual `GNSSSettings`. I'll read it as `documentContext.GNSSSettings?.Current`. The null-conditional matters because either the holder or its `Current` may be absent. Both cases should fall into the existing null check and log "GNSSSettings are not configured" instead of throwing. I apply this in all three places where settings are read, including `documentSettings` in the general entry point.

The mode switch becomes a plain assignment, `config.ProcessingMode = GNSSProcessingMode.Dual` (or `Single`), on the object returned by `settings.Clone()`. The clone still happens first, so the original `settings` passed to `ProcessGNSS` alongside `config` keeps its own mode. I should confirm that `Clone()` returns an instance whose `ProcessingMode` is settable. Another GNSS class uses `CreateWritableClone()` for a similar purpose, so it is worth checking that `Clone()` is not read-only here.

The usings need tidying to match. `Product.Features` now resolves from `Alrinor.Sprout.Branding` rather than `Branding.Product`. The old licensing persistence namespace, the service contracts namespace and the `Url` alias appear to have no remaining users in this file, so they can go. I'll rebuild to make sure nothing else in the file depended on them.

Tests should pin down the following:
- With neither feature available, each handler logs the licence warning and does not process.
- With only Single available, the handlers proceed.
- A null holder and a holder with a null `Current` both produce the "not configured" warning.
- When a profile forces Dual or Single, the config passed on has that mode while the document's own settings object keeps its original mode.